When designing an object, a custom attribute can be added with a name the workflow already has, for example "Price" while the standard Price attribute is switched on. The duplicate is then listed nowhere. Adding should be refused with a clear message. A failed workflow lookup should also stop leaving an old workflow selected.

In the add-property handler, I run `NewPropertyEditContext.Validate()`, which catches empty names and reserved keywords such as "owner". Nothing checks whether the workflow already has a property with that name. So "Price" goes through while the standard Price is on. I plan to call `Workflow.FindProperty` on the trimmed name right after validation. If it finds a match, I show "Attribute {name} already exists." through `MyLib.ShowMessage` and return, the same way a validation failure is reported. Trimming matters because " Price" should count as taken too. Whether `FindProperty` compares case-insensitively still needs a look.

Separately, in the URL lookup, if `GetWorkflowByUrl` throws, `_otherFlow` keeps its earlier value, so a failed search can leave a stale workflow selected. I'll clear `_otherFlow` before the call and update the comment to match. The designer test should try adding "Price" and assert that exact message appears, then confirm "Weight" still adds.